The contract report reads its SEGMENTTYPE, DEPOSITORY and REPORTFORMAT parameters by casting each `Parameters[...]` entry to `DevExpress.XtraReports.Parameters.Parameter` before reading `.Value`. The casts are repeated several times, some of them twice in one condition. This is noisy and hard to read. The same method already reads DEPOSITORY without a cast when it builds `userName`. I want every parameter access in this report written in that plain, consistent style. The report must behave exactly as it does now: the same charge grouping into Other, the same sub-report selection and the same data binding.

Right now the report reads its parameters in two styles. In the summary-building code and in the sub-report setup, SEGMENTTYPE, DEPOSITORY and REPORTFORMAT are read as `((DevExpress.XtraReports.Parameters.Parameter)Parameters["X"]).Value`. A few lines away, `userName` is built from `Convert.ToString(Parameters["DEPOSITORY"].Value)` with no cast at all. That line compiles, so the indexer on `Parameters` already returns something that exposes `Value`, which makes the explicit cast redundant. The problem is readability only. The three DEPOSITORY checks each repeat the full cast twice inside an `||`, and that buries the actual rule, which is that depository 1 or 2 also adds the charge to `group.Other`.

My fix is to drop the cast everywhere and write `Parameters["X"].Value`, matching the existing `userName` line. The other option the code suggests is to read DEPOSITORY once into a local and test that. That would tidy the conditions further, but it changes the structure of three branches inside the grouping loop. I'd rather keep this a mechanical, easily reviewed edit and leave the logic exactly where it is. Introducing a variable can come later if anyone wants it.

On behaviour: removing a cast to the type that the indexer already yields changes nothing at runtime. The `Value` object still goes through `Convert.ToInt16` for DEPOSITORY and `Convert.ToInt64` for REPORTFORMAT, and SEGMENTTYPE still goes through `ToString().Trim()`. The edge cases are therefore the same as before. A missing parameter name or a null `Value` behaves the same way with or without the cast. A DEPOSITORY value that can't convert to Int16 throws in the same place. The comparisons stay `== 1 || == 2` and `== 1`, and I am not touching those.

The places to change are the SEGMENTTYPE read at the top of the summary code, and the DEPOSITORY conditions in the exchange-transfer, the SEBI/RF and the stamp-duty (DP01–DP05) branches. After those come the second SEGMENTTYPE read near `userName`, and both REPORTFORMAT checks: the one that picks between `ContractSummaryHelperLanrorex_GST` plus its details sub-report and the plain summary, and the one that binds `listSummaryHelper` as the DataSource. I'll search the file once more for the fully qualified cast to make sure none is left. Other reports in the project probably use the same pattern, but they are outside this task and I won't touch them. I'll also check whether a `using` for the DevExpress parameters namespace is still needed, though other code in the file probably depends on it.

To confirm nothing moved, the test should run the report with DEPOSITORY set to 1, 2 and some other value. For each run, `group.Other` should include the exchange-transfer, SEBI/RF and stamp-duty amounts only in the 1 and 2 cases, while StampDuty, FOOtherChrgs and SebiTurnoverChg stay the same in all three runs.

It should also run once with REPORTFORMAT set to 1 and once with another value. With 1, `sum_common` should get the GST source and `sum_common_GST` the GST details source. With any other value, the plain summary should be used, and when `listSummaryHelper` has entries it should be bound to the right sub-report type. A SEGMENTTYPE with surrounding spaces should still arrive trimmed at the sub-report constructors. Comparing the rendered output before and after my edit is the simplest check that the change is purely cosmetic.